The firm cleanup sweep judges firms and their ties with outdated rules. It treats every liquidated firm alike, with no regard to when the firm folded, so the configured period for keeping closed firms is ignored. Its checks for live contracts and client projects also rely on status names that no longer match the current status sets. Cleanup should respect the keep-closed period and count only ties that are truly live.

Today the sweep builds its candidate list from every firm whose Status is not LIQUIDATED. It then collects the candidates that something still points at, and those firms are kept. The ties it checks are contracts in PENDING, ACTIVE or SUSPENDED, firm accounts, and client projects in ACTIVE or COMPLETED. The surrounding fold code now works from fold times and from the newer enum members (Active, Taken, Completed for contracts), so the old names probably no longer match the live sets. I also want the candidate gate to follow the fold date instead of the status flag. A firm stays a candidate if its FoldedUtc is null, or if it folded later than now minus _options.Fold.KeepClosedDays. Writing this as a property pattern on FoldedUtc keeps it a single expression.

The bound is strict. A firm that folded exactly KeepClosedDays ago drops out of the candidate list. The early return when the list is empty stays as it is. The comment about liquidated firms never reaching the query probably needs rewording so it talks about firms folded outside the window. Tests should pin down several cases: an unfolded firm, a firm folded just inside the window, one exactly on the edge, and one folded well before it. They should also cover an Offered or Tendered contract and a Running project each keeping a firm, and a finished contract not keeping one.